The device's language selection is a bare literal 1, repeated in more than one class. Nobody reading it can tell which language that means, and nothing keeps the copies in agreement. The language choice should read clearly and be defined in one shared place.

Right now the property-handling class sets `const byte Language = 1`, and the USB communication class has its own `private const byte Language = 1`. The value is probably sent to the device to choose message or property language. A bare 1 does not say which language it is, and if one copy were edited alone, the two classes would drift apart. `ConstValues` already holds the shared device identifiers (`MP8036multi_VID`, `MP8036multi_PID`), so it is the natural place for named language codes. I'll give it a `RUS` constant and point both `Language` fields at it.

I keep the local `Language` constants and don't inline `ConstValues.RUS` everywhere. That way each class still reads as "the language we use", and the call sites stay untouched. Because `Language` is a byte const, `ConstValues.RUS` must also be a compile-time constant that fits in a byte, or both declarations stop compiling. `RUS` must equal 1 so the bytes sent to the device stay the same. A test should confirm that the value the device receives for language is unchanged.